Calling the geometry service's simplify operation with envelope geometries does not round-trip correctly. If a client sends `geometryType` `esriGeometryEnvelope` with `sr=4326`, the response should carry `geometryType` `esriGeometryEnvelope` and return each envelope unchanged, with `spatialReference` `{"wkid":4326}` attached. The envelope type is not carried through today. Clients that read the result by its declared type then handle envelopes as the wrong geometry. Simplify should give envelopes back as envelopes, like every other type. While there, the geometry tests' larger data-driven theories could be cut to a few representative rows.

`JsonToGeometries` starts `geomType` at `esriGeometryPoint`. It calls `JsonToGeometries2` and replaces that default only when `parsedType.HasValue`. So when the parser returns no type, the caller always treats the geometries as points. Envelope input probably takes a path in `JsonToGeometries2` that does not report a type. That would be why a simplify request declaring `esriGeometryEnvelope` does not come back labelled as one. I still need to look inside `JsonToGeometries2` to confirm which path the envelope JSON takes.

One fix is to make `JsonToGeometries2` report the envelope type itself. That parser is shared, and changing what it reports affects every caller. The smaller fix is to change the fallback in `JsonToGeometries` from `esriGeometryPoint` to `esriGeometryEnvelope`. When the parser does give a type, it still wins, so only the no-type case changes. The risk is other input that currently reaches the fallback and really is points. The project operation accepts bare coordinates such as `geometries=10,50`. I have to check that this form, and ordinary point JSON, set `parsedType`. Otherwise they would start being reported as envelopes. Any other caller of `JsonToGeometries` that relied on the point default needs the same check.

The new test should pin down the whole simplify response for one envelope sent with `sr=4326`. That means the exact string: `geometryType` `esriGeometryEnvelope`, coordinates 0, 0, 10, 10 unchanged, and `spatialReference` `{"wkid":4326}` added to the geometry. Matching the exact text also guards the field order and number formatting the client sees.

Alongside this, I'm cutting the larger theories in the geometry tests down to a few rows each. `ProjectKnowsTheWkidTable` keeps the 4326→3857 case. That case goes through the bare-coordinate input and still expects a point back, so it guards the risk described above. `AreaUnitsGoByWkidOrByName` keeps the wkid form, the hectares name form and the empty form. `LinearUnitsConvertMeters` keeps the 9002 row. Each theory still covers its main distinction, but the dropped rows are no longer checked. Other test files are trimmed and extended the same way, so the suite as a whole needs a run afterwards.